The gacha button still draws its currency icon from the old game-specific icon set: a white ruby for the anytime-ruby and ticket categories, and a gold ruby for the paid branch. Other screens now use the shared system icon set. This button should show the shared generic gem icon in every category so the gacha UI matches the rest of the game's currency visuals.

GVChildGachaButton builds its contents in a switch on rLot.CATEGORY. Three places create an IWIconSpr at X_ICON, Y_ICON on rBase with an index cast from E_GV_ICON. Case 1 (ruby anytime) uses RUBI_WHITE. The non-free branch further down uses RUBI_GOLD. Case 4 (ticket) uses RUBI_WHITE. The need is to move off the E_GV_ICON indices and onto the system icon set, which the related guild boss badge screen is also switching to, for its badge and check sprites. I map all three sites to E_SYS_ICON.GEN_GEM. That means the white and gold variants no longer look different. I accept this because the system set seems to offer one generic gem, and the price label next to the icon already says what it costs.

I keep the position, the parent and the WndSprite.CreateFunc calls as they are, and change only the icon index. The free branch draws a label rather than an icon, so it stays as it is. Other E_GV_ICON users elsewhere probably need the same change, and I should check them. A test, or a manual check, should open the gacha screen with lots of categories 1 and 4 plus a paid lot, and confirm each button shows the gem sprite at the same spot with its price text next to it. It should also confirm that GEN_GEM resolves to a real sprite and not to an empty frame.